Two local variable names in the sheet layout code describe the wrong thing and make the logic harder to follow. In the region-splitting step, the flag set when a region is still wider than the allowed sheet length or too tall is named as if it meant "rotate", though it only means the region exceeds a limit. The rotation decision is made separately. In the column packer, the running width of the current column is named as a row width, though viewports fill columns top to bottom. Please rename both to match their meaning, with no change in behaviour or messages.

In the splitting code, `rotateHigh` is true when `total.Width` is over `width + .01` or when `tall` is set. That is simply "this region is over a limit". The separate `rotate` flag then decides whether a 90-degree turn actually fits: rotation allowed, width within `s.MaxHeight`, height within `width`. The error branch runs when the region is over a limit and cannot be rotated. Reading `rotateHigh && !rotate` suggests "wants to rotate but can't", which hides that the condition is about exceeding limits. I will call it `overLimit`, which matches the nearby comment about a region still being over a limit.

In the packing routine, the loop places viewports down a column until the next one would pass `height + .01`. It then moves `x` right by the accumulated width plus `gap` and resets `y`. The accumulator holds the widest viewport in the current column, yet it is named `rowW`, while the comments already speak of columns and column width. I will rename it to `columnWidth` at its declaration, in the advance of `x` and the reset on column change, and in the `Math.Max` update. I could have reworded the comments to say "row", but that would be wrong, because the fill really is top to bottom.

Both names are locals, so nothing outside these methods depends on them. I need to catch every use of each variable, since a missed reference would not compile. Conditions, tolerances, thrown messages and the placement arithmetic stay exactly as they are. The existing layout tests are enough to pin this down: identical placements, for example heights 400 and 300 stacking at 0–400 and 415–715 with gap 15. The same over-limit failures and messages should appear for regions that cannot rotate.